When a profile picture fails to download, the profile screen stays blank with no explanation. Tapping Save then still tries to write a file to the app folder. A failed load should show an error and should not save anything.

Today the profile screen fetches the picture with GetImageBitmapFromUrlAsync. On failure _bitmap stays null, the view is set to that null bitmap, and the loading view is hidden, so the user sees an empty view and gets no message. The Save click only checks whether _fileName already exists, so it hands the null _bitmap to CommonUtils.SaveImage. That probably either writes a bad file or throws. Rotate already does nothing in this state, but Save does not.

I'll guard Save on _bitmap being non-null, alongside the existing File.Exists check. I'm not hiding or disabling the button, because the guard is simpler and matches how Rotate already behaves. In the UI-thread continuation, after hiding the loading view, I'll show the generic error toast when _bitmap is null. The test should set up a bookmark whose profile URL cannot be loaded, tap the profile image, then tap Save. It should assert that the screen is still ProfileActivity and that no profile jpg is written to the app folder.